CameraController no longer compiles once the game is built together with the new scene-building test harness. References to `Time` and `ChapterData` become ambiguous. The file should compile again with the same behaviour, so chapter scenes with the camera can run under tests.

CameraController imports DG.Tweening, VelleNix, VelleNix.LORVAREL and UnityEngine, and uses `Time` and `ChapterData` unqualified. In the setup method it looks up the chapter with `GameController._instance.gameConfig.GetChapterData(chapterId)` and checks `chapterData.cameraMoveSpeed` against zero. The project now builds alongside extra code that the test harness and example scenes bring in. That code probably declares its own `Time` and `ChapterData` in one of the imported namespaces, so C# cannot tell which type each name means. I still need to confirm which declarations collide.

The smallest fix is to tell the compiler which type is meant. Dropping `using VelleNix` or another import would break other references in the file, so I rule that out. `Time` is probably used in several places for frame timing, so one `using Time = UnityEngine.Time;` alias covers all of them without touching each call. `ChapterData` appears once, so I write it as `VelleNix.LORVAREL.ChapterData` there. Nothing at runtime changes. A test should load a chapter scene through the harness and check that the camera still follows `cameraMoveSpeed`, including the zero-speed case.